The project still launches coroutines through the obsolete StartCoroutine_Auto API, which newer Unity versions deprecate or drop, causing warnings or build errors. The intro fade script and other coroutine-using scripts need to compile cleanly on current Unity while keeping today's animation behavior.

In introFadeAnimation, the setup code sets the material's alpha and then starts brighten() through StartCoroutine_Auto. Later it disables the artist's AnimatedTextureUV and starts moveArtistOut() the same way, as a separate coroutine so that brighten can finish while the move keeps running. StartCoroutine_Auto is the old entry point. StartCoroutine taking an IEnumerator returns the same Coroutine and schedules it the same way, so switching to that overload is a drop-in replacement. I prefer it to the string-based StartCoroutine, which would lose type checking and allow only one argument.

Timing and ordering should not change. The fact that moveArtistOut runs independently of brighten has to hold afterward. The same call appears in threeDtext, nextLevelBtn, videoIntroController and probably other scripts, and I'll convert all of them so no deprecated call is left. A check should confirm the project compiles without the obsolete-API warning and that the intro fade and artist move still play as before.